Filtering the monster box throws an exception whenever a monster's tap skill id falls outside 1 to 9. This happens on every screen that filters the box: party select, power-up, evolve, skill-up, sell and the monster list. The filter indexes the tap-skill flag list directly, before the range check further down, so one such monster breaks the whole filter pass. The filter should tolerate these ids and leave it to the existing range check whether the monster is shown. Element handling and the treatment of ids 1 to 9 should stay as they are.

Inside the loop, a switch on _sortPlace picks the element and tap flags for the current sort place. It covers PartySel, PowerUpBase, PowerUpMat, EvolveBase, SkillUpBase, SkillUpMat, Sell and MonsterList. Each case reads the element flag at (int)monster.Element - 1 and the tap flag at int.Parse(monster.TapSkillId) - 1, both by direct index. The comment says the element lists hold 5 entries and the tap lists hold 9, and that these reads happen before the range check further down. Any parsed tap id below 1 or above 9 therefore produces an index outside the collection and throws. The later range check, which is meant to deal with those ids, never gets to run.

The fix is to make the tap read fall back to false when the index has no slot, and change nothing else. I'm using LINQ's ElementAtOrDefault on each tap flag collection. It returns default(bool), which is false, for any index outside the range, including negative ones, so an id of 0 is covered as well as ids above 9. For in-range ids it returns the same value the indexer does. It probably takes the indexed fast path for arrays and lists, so the cost should be negligible. The alternative is a written bounds check in each of the eight cases, or a small helper. That is more code repeated eight times for the same result, and the one-call form keeps each case the same shape. The file needs a using for System.Linq.

A false tap flag for an out-of-range id is only correct if the range check further down really does disregard the tap flag for such ids. That is the stated intent, and I'll word the comment to say it. I still need to look at that check and confirm it behaves that way, so these monsters aren't filtered out by accident. I'm leaving the element reads as direct indexing, on purpose, to keep the existing Element contract of 1 to 5. int.Parse still throws on a non-numeric TapSkillId. That is outside this fix, and the comment keeps "must parse" as a requirement.

No other files need to change. The edit is the same in all eight sort-place cases, and I'll rewrite the PartySel comment to describe the new contract: element still 1 to 5, tap id must parse, and an out-of-range tap id reads false.

A test should run the filter in each sort place with a monster whose TapSkillId is "0" and another with "10", and check that neither throws. It should also check that ids 1 through 9 still read the stored flag for their slot, so a flag set to true or false still includes or excludes the monster as before. It is worth asserting that an out-of-range element still fails as it does today, so the narrower scope stays visible.